The certificate and container maintenance handlers clutter their null guards with redundant casts. The display button, the certificate-cache import and the container-unlock helper each compare a reference to null through an explicit object cast, and the set-default-container call casts the container ID to int. These casts add noise and obscure intent in code that is otherwise simple. Please tidy these spots so the checks and the call read plainly, with no change in behaviour for users: same early returns, same activation and default-container flow.

Right now, toolStripButtonDisplay_Click, the import handler after PinEnterIfNeeded, and EnsureContainerUnlockedByCertificateCacheFileImport all guard with forms like "(object) selectedForDisplay == null" before going on to CertificateManager.LoadCert, container lookup via ContainerInfo.getContainerByCertFile, or CSP.activateContainer. In the set-default loop, CSP.setDefaultContainer is called with "(int)info.Id". None of these casts does visible work here, and why they are there is unclear. The plan is to write plain "x == null" comparisons and pass info.Id directly.

One semantic point needs checking first. An object cast forces reference equality, so if ContainerInfo or onCardCertificate overloads == or !=, dropping the cast would route the null check through that operator. I need to confirm neither type defines such an operator, or that any overload handles null correctly. If one did, keeping reference equality or using "is null" would be the better choice. I am assuming no overloads, so a plain comparison is the simplest readable form. For info.Id, the call only compiles without the cast if Id is already int or converts implicitly to int. It is probably an int property, but I should confirm its declared type. If it were uint or long, the cast would have to stay.

No other call sites need to change. Behaviour should be identical, so a test only needs to confirm that a null selection still returns early (false from the unlock helper) and that choosing a default container still calls setDefaultContainer with the same ID.